When the placement drawing is rendered, the lock picture for each fitting in put mode never appears where the fitting sits. Every item also leaves an undisposed control behind. The lock pictures should be drawn at their positions, and the per-item controls should be released.

For each put-mode row, the loop builds ltpPlace and calls SetLockPicture with the fitting type, lock direction and place direction. It then hooks LockPicture_Paint and moves on. Nothing ever transfers that control's appearance onto the graphics `g` at lpPoint, so the picture is computed and then lost. The comment also warns that each paint clears the stored picture, so waiting for a later repaint is not reliable either. On top of that, ltpPlace is never disposed, so every item leaks a control.

I want to capture the control right after SetLockPicture and before the Paint handler is attached, so LockPicture_Paint cannot run during the capture and wipe the picture. I will render it into an off-screen bitmap with DrawToBitmap and draw that bitmap onto `g` at lpPoint. I wrap the bitmap in a using block so it is freed each iteration. Then I dispose ltpPlace once the loop body is done with it. A Bitmap with zero width or height throws, so I only capture when both are greater than 0; otherwise the item simply draws nothing. The Paint subscription becomes mostly moot once the control is disposed, and I still need to check whether it can go entirely. A test should confirm that the lock image's pixels land at lpPoint, that a zero-size control does not throw, and that the control is disposed after each item.